When a member's password changes somewhere else while they still have the link-submission or link-edit form open, a submit from that stale login still goes through. The new link gets stored, or the edit is saved. Posting a comment has the same issue. A login whose password no longer matches the stored one should act on nothing. The submit should be checked against the current password, not only the one that was checked when the page loaded.

The member pages for adding and editing a link, and probably the comment handler too, check who the member is when the page is first requested. The postback then seems to trust that first check. So if the MemberPass stored in the Member table changes between the GET of linkadd.aspx or linkedit.aspx and the submit, LinkAddBtn still inserts into aLink, and LinkEditBtn still updates LinkName. The cookie password is probably only compared on first load. I want the button handlers to check the cookie against the database again before they write anything. The other choice is a shared check on every request, which is the model the admin tests seem to follow for group rights. I still need to look at how the member base page is set up before I choose between them.

The tests should pin this down from the member's side. In the link tests, after a good submit, reload linkadd.aspx, set fay's password to Login.Hash("new") directly in SQL, submit "fay two", and assert that no such row exists. For edit, gus opens linkedit.aspx, his password is changed, he submits "delta3", and LinkName stays "delta2". The comment test does the same for carl posting to remark.aspx, and his comment count stays at 2. The existing cases around these, where hal is refused with 无权修改此站点 and the first submission succeeds, must still pass.